The UI tests carry several private copies of the same helpers. Clicking a grid cell is written out separately in PrefTests, ConfigTests, CheckTests, the Survey module and EntryJobs, and the copies disagree: some click near the top-left corner and some at the centre, some pump messages afterwards and some do not, and only one can click a column header. PrefTests also has its own record builder. I want a single cell-click helper and a single record helper that every test uses, so a fix made in one place applies to all tests and no copy quietly drifts.

Right now PrefTests defines two private shared helpers. Rec(Of T) creates a record structure, fills every field with spaces to the length given by its VBFixedString attribute, then splits its argument on ";" into "field=value" pairs and right-pads each value into its field. ClickCell gets the cell rectangle from GetCellRectangle and calls the protected OnMouseDown through reflection with a left click three pixels inside the cell's top-left corner. The cell-click logic also exists elsewhere in other forms. ConfigTests takes a plain Control, calls GetCellRectangle late-bound and clicks the centre of the cell. CheckTests and the Survey module click at +3 and then call Pump. EntryJobs.Click clicks at +2 and treats row -1 as the column header by clicking three pixels above row 0.

The cause is copy-and-paste drift rather than one broken helper. Each test file needed a click and wrote its own. The differences matter. A test that relies on the click having been processed can pass or fail depending on which copy it picked up, and only the EntryJobs copy can sort a grid from its header. I will keep one version, ClickCell in the TestTree module, taking an FpSpread. I base it on the EntryJobs body because that version is the only one that handles row -1. Clicking at +2 inside the cell should land in the same cell that +3 and the centre did for the cells these tests use, but that is still worth confirming against the CheckTests and NohinTests assertions.

On pumping: some old copies pumped and some did not, and the SelectTests calls run inside a Dialogs.Drive callback where pumping was never done. The shared helper therefore does no pumping. Callers that used to get it for free, in CheckTests and NohinTests (formerly through Survey.ClickCell), now write Pump explicitly after the click. The SelectTests calls to Click become ClickCell calls with no other change. ConfigTests loses its private copy. Any ConfigTests caller that passed a Control typed variable probably needs an FpSpread now, so I need to check those calls compile.

For Rec, the same reasoning applies. Record building is useful beyond PrefTests, so PrefTests should use one shared helper instead of its private version. That shared helper probably separates its pairs with spaces, not ";", so every PrefTests argument string needs rewriting to use spaces. This only works if no value contains a space. The literals here are digits, and kj_strIniValNendoS is probably a year-like string, but I should check that, because a space in it would silently split one pair into two. Empty strings must still give an all-blank record, since kj_ki_private_rec and the unused kj_se_private_rec slots depend on that.

There is also a naming edge case. Because ClickCell becomes a module member, any class that still has a private ClickCell would hide it without warning. So I need to remove every private copy: PrefTests, ConfigTests, CheckTests, Survey, and EntryJobs' Click. Reflection still needs BindingFlags imported wherever the helper lives.

No new test is needed. The existing tests pin down the behaviour. NohinTests must still drop the count from 5 to 3 after deleting the clicked row, and later re-enable cmdNohin. CheckTests must still show the right error message and active cell after clicking the error list. SelectTests must still sort descending after two header clicks. The PrefTests setup must still produce the same three delivery files.